The mapping from the old single-byte compression levels to current compression levels exists in two places: here, inside the Compression.None case, and in the backup archive code. The two copies can drift apart and decode older archives differently. Archives should be read the same way everywhere.

In the Compression.None branch, this method has its own switch on level. It maps 0 to CompressionLevel.None, 2 to __INTERNAL_2_1, 3 to __INTERNAL_2_6, 4 to __INTERNAL_4_2, and every other value to __INTERNAL_14_3. Its purpose is the same as BackupArchiveScribe.ParseCompressionLevel, which the scribe documents as mapping the single-byte levels of older archives onto current levels. That method is private, so this class cannot call it. I want one source of truth. I'll make the scribe's method public, import Melretro.SQLsafe.Shared.Service.Backup.IO, and call it with level cast to byte. I prefer this to keeping two switches in step by hand.

Before I remove the local switch, I need to confirm the scribe's mapping gives the same results, because I'm not certain the two copies still agree. Level 1 and anything above 4 should still fall to the default. The byte cast also matters. If level can be negative or larger than 255, casting changes the value before it is matched, so I should check what range the callers pass in. A test should cover every level from 0 to 5 plus one out-of-range value under Compression.None, and assert that each result equals what the scribe returns.